TouchManager subscribes methods named On_DragStart and On_DragEnd to EasyTouch's swipe events, On_SwipeStart and On_SwipeEnd. The names suggest drag handling that isn't there, which misleads anyone reading or hooking into the touch code. The handlers should be named for the swipe events they actually respond to, with no change in behaviour.

Right now OnEnable adds On_DragStart and On_DragEnd to EasyTouch.On_SwipeStart and EasyTouch.On_SwipeEnd. OnDisable and OnDestroy remove the same pair. On_DragStart does nothing, and On_DragEnd stores the incoming Gesture in this.gesture. Nothing ties these handlers to EasyTouch's drag events, so the Drag names are plain mislabels. This belongs with the wider naming cleanup going on elsewhere, where names like gap and screenEndPosition are being made to say what they mean.

I'll rename the handlers to On_SwipeStart and On_SwipeEnd, matching the events, and update all three subscribe and unsubscribe sites together. If I missed one of the unsubscribe calls, it would try to remove a method name that no longer exists, which wouldn't compile. If I somehow kept a stale handler around instead, the real handler would stay attached after the object is gone. The double removal in OnDestroy stays harmless, as its comment explains. The methods are public, so I still need to check for other callers or inspector references to On_DragEnd. A quick check should confirm that a swipe ending still sets gesture, and that disabling the component stops that.